The shared enums in the Crosscutting models use mixed naming styles: snake_case, lower-case, and prefixes such as "Statusanfrage_" and "Ergebnis_". Some names also no longer match what they mean. The debug buttons, report reasons and statuses should follow one clear PascalCase vocabulary that matches the reporting domain.

With the enums cleaned up, every consumer must compile against the new names. In particular, the debug-button handling that copies test data into the current directory has to keep behaving exactly as before. Each button must still load the same test-data folder or result file.

The archive override first calls base.AusgangsdatenArchivieren(). It then switches on ViewModelTest.DebugButton and, for each debug button, copies a fixed test-data folder into dirAktuell. The status-query buttons go through CopyFiles and the three result buttons go through CopyErgebnis. Every case names its member fully qualified through Norbemex.Smv.Crosscutting.Models.eDebugButton. The case labels still use the old prefixed names, such as Statusanfrage_VersicherungLiegtVor and Ergebnis_VerarbeitungsergebnisOk. Once the enum in the models project carries the cleaned-up names, this switch no longer compiles. That is the whole reason this file has to change.

The same cleanup reaches other enums too. eMeldegrund moves to names like Versicherungsstatus, Krankenkassenwechsel, ZahlungsverzugLiegtVor, BeginnStudium and EndeStudium. eStatus gains values like Erstellt, MeldungWechsel and MeldungVerzug. The dialogs, view models and the Meldung classes are updated alongside. This file touches only eDebugButton, so my job here is a faithful rename of each case label. The routing must not change at all.

Most mappings are mechanical because the prefix simply drops. Statusanfrage_VersicherungLiegtVor becomes VersicherungLiegtVor, and the same pattern covers Storno, NichtVor, Krankenkassenwechsel, Zahlungsverzug and Begleichung with their Storno variants. Two need care. Statusanfrage_VersicherungLiegtVorOhneKvNr becomes VersicherungLiegtVorOhneKvnr, with a lower-case "nr". The result buttons are renamed by meaning, not just stripped: the OK result becomes ErgebnisWeiterleitung, the parser error becomes ErgebnisParserfehler, and the general error becomes ErgebnisFehler. I pair each one by intent so it still points at VerarbeitungsergebnisOk, VerarbeitungsergebnisParserfehler and VerarbeitungsergebnisFehler respectively. Swapping two of them would still compile but silently load the wrong fixture.

I deliberately leave the test-data path strings alone, for example "Testdaten\\VersicherungLiegtVorOhneKvNr". They name directories on disk, not enum members. Renaming them would mean moving fixture folders and touching whatever packages them, with no benefit to the enum cleanup. I could also derive the folder from the enum name with ToString, since most names now line up with their folders. I won't do that. The Kvnr casing and the Ergebnis names no longer match their folders, so an explicit switch stays the clearer and safer mapping.

Behaviour for values outside these cases stays as it is. The switch has no default, so any other button leaves only the base archiving in effect. I need to check that no eDebugButton member was dropped or merged in the rename; otherwise a case could disappear without a compile error. Wherever the buttons are created or bound, probably in the debug view or ViewModelTest, also needs a look so that the same names are used there. If the enum values are stored anywhere as strings rather than ints, persisted data would need attention as well, which is worth a quick check.

For testing, the new MeldungTests cover the renamed eMeldegrund through MeldungKrankenkasse.ToString and MeldungHochschule.MeldungString. They also pin that a new MeldungHochschule starts as eStatus.Erstellt. For this file, the valuable check is the button-to-fixture mapping. Each eDebugButton member should lead to the expected source folder and to the right copy method, CopyFiles or CopyErgebnis. The three result buttons most need pinning, since their names changed by meaning. A quick manual run of each debug button against the fixtures would also confirm it.